Pending transactions that fail to save locally are lost today. For example, a return that is missing a required reason code is dropped from the pending list, with only an error logged. Any transaction that cannot be stored should stay pending, both when all pending transactions are saved and when a crib's pending transactions are saved, so it can be fixed and saved later instead of disappearing.

There are two save paths, and both discard rows that fail. The bulk path, under _pendingTransSyncer, loops over _pendingTrans and logs "Unable to save transaction {0} locally" when a save throws. It then calls _pendingTrans.Clear() no matter what happened, so failed rows vanish. The per-crib path removes pt from _pendingTrans before calling pt.Save(), so a throw leaves the row already gone. For the bulk path I collect the failures in a local list inside the catch. After the existing Clear, I add them back. That keeps the loop's indexing intact, which removing in place would not. For the per-crib path I move the Remove to after Save succeeds.

The test should add a return (Mode 1) with ReturnReasonCodeRequired switched on. After the bulk save, that exact instance should be the only entry left from GetPendingTransactionsInProgress. It should still be the only one after SavePendingTranses(1, "E1"). The test must reset the setting in its finally block.